The seat-click handling in the game table code casts the seat index to int in several places: when opening a player's profile, when building the change-seat request, and when setting the one-based seat number. The cast adds noise and hides what the index really is. The wanted outcome is the same behaviour, expressed cleanly: profiles still open for the clicked seat, and seat changes still send the same position and set the same seat number.

In the seat click handler, `idx` is cast to int four times. It is cast when assigning `profile_seat` on `Profile_Tab` in both the occupied-seat branches. It is cast again when putting "newPos" into the `ISFSObject` sent with "gaple.change_seat", and when computing `Main.getInst().seatNumber` as `idx + 1`. The comment there says seatNumber is one-based while idx and newPos are zero-based. The log line already concatenates `idx` directly, and `PlayerGetFromSeat(idx)` takes it unconverted. So `idx` is probably already an int, which would make the casts redundant. I still need to confirm its declared type in the method signature. If it were an enum, uint or long, dropping the casts would break compilation or silently change meaning.

Once I'm sure `idx` is an int, I'll remove the casts and leave everything else alone. That keeps the one-based/zero-based arithmetic, the `PutInt` call, and the profile setup exactly as they are. I'll keep this to these four sites rather than changing the parameter type or touching `Profile_Tab`, since no other file needs to change. A test or manual check should confirm three things. Clicking an occupied seat sets `profile_seat` equal to the clicked index. Clicking an empty seat sends newPos equal to the index and sets seatNumber to index plus one, for seat 0 and for the highest seat.